The FIX provider code no longer builds against the newer QuickFIX/n library we want to move to. In that version the logging and message-store types sit in new namespaces, the settings dictionary type has a new name, and the log-factory contract has grown. We need the providers to compile and run on it, with initiators and acceptors still starting with or without a configured FileLogPath.

Today this file aliases FileLogFactory, ILog, ILogFactory and ScreenLogFactory straight out of the QuickFix namespace. In the newer library those types live under QuickFix.Logger, and the store types probably under QuickFix.Store, so the aliases no longer resolve. I will point the aliases at QuickFix.Logger and import both namespaces. Keeping the alias names means the rest of the file can stay as it is. When FileLogPath is missing, the code builds SocketInitiator and ThreadedSocketAcceptor with only application, storeFactory and settings. Against the new constructor set, that three-argument call probably no longer binds cleanly. I'll pass an explicit (ILogFactory)null so the compiler picks the log-factory overload and the no-log path keeps meaning "no logging". I'm choosing this over passing logFactory anyway, because I want to keep the current split between the two branches.

Other files need matching changes. The custom log factory has to provide a non-session log, and returning a NullLog there is enough. The Dictionary alias has to move to SettingsDictionary. FixTakerProvider's constructor gains a default connection type of Initiator. A test should start both an initiator and an acceptor with and without FileLogPath. It should check that each starts, and that no log files appear when the path is absent.